After an add-on upgrade, all of the add-on's open forms are closed, except the one handling the current event. Users lose whatever they had open, and every form event has to be tracked just so that one form is spared. Instead, forms that are already open should stay as they are after an upgrade. Only forms opened afterwards should use the updated layout files. Form layouts should also stop being re-read from disk each time a form opens, because the same file is read again and again.

Today `CALLAZA_m_DeleteUserForms` walks `callaza_i_htFormsCollection` and calls `CALLAZA_m_Dispose(true)` on every form that has an SBO form. It skips only a form whose `CALLAZA_p_InEvent` is true. Keeping that flag right forces the form class to keep a counter that `CALLAZA_m_Load` and `CALLAZA_m_ItemEvent` increment and decrement in try/finally blocks. The form constructor also checks `File.Exists` and loads the layout file directly on every construction.

I want the upgrade step to stop closing forms. Its only job becomes making sure that forms built afterwards see the new files. So I keep the layout text per form name in a hashtable on the add-on, filled on first request under a lock, and the upgrade step just clears it. The form constructor asks the add-on for the text and uses `LoadXml` instead of `Load`. Caching the text rather than an `XmlDocument` matters because each form sets its own `uid` on the document, so it needs a fresh one. With nothing closed anymore, the in-event counter and `CALLAZA_p_InEvent` can go. Anything else that reads that property still needs a look.

A missing file is cached as null, and `ContainsKey` still reports the key. So a layout that appears later is only picked up after the cache is cleared, which I accept because that happens on upgrade. Forms without a layout, such as the bank segment's watcher form, keep working through the null path. A test should check three things. First, a layout is read once and reused. Second, after `CALLAZA_m_DeleteUserForms` an edited file is read again. Third, open forms are no longer disposed, and a missing layout yields no layout.